The quest cooldown handling in the network layer uses placeholder local names (`tempData`, `tempData2`, `tempData3`, `tempData4`) for the mini-quest and time-quest data it copies, edits and writes back. The numbers say nothing about which quest type a variable holds. A reader has to trace each one back to its declaration to tell mini-quest from time-quest data, which makes these blocks slow to review and easy to mix up when editing. The locals should have names that state the quest type they carry. Cooldown behaviour and all data sent or stored must stay exactly the same.

There are two places where cooldowns from a server result are applied locally. In the first, a switch on `questType` handles case 0 by reading `MiniQuests.SP.MiniQuest` and case 2 by reading `TimeQuests.SP.TimeQuest`. If the cooldown's `end` is greater than zero, it sets `Cooldown` to `end` minus `TimerController.GetTimestamp()` and copies `skipCost` into `SkipCooldownCosts`. Otherwise it sets `Cooldown` to 0. It then assigns the copy back. In the second place, separate blocks check the `running` flag under `cooldowns.mini` and `cooldowns.time` and do the same calculation and write-back. The locals in these blocks are called `tempData` through `tempData4`, and the numeric suffix carries no meaning.

The read-modify-write-back pattern suggests `MiniQuestData` and `TimeQuestData` are probably structs. If so, the local really is a copy, and the final assignment to the singleton property is what makes the change take effect. That is worth keeping obvious, because someone who misreads a `tempDataN` as the wrong quest type could write a mini-quest cooldown into the time-quest slot. The compiler would not catch that if the types were compatible, but here they are distinct types, so it would fail. The larger cost is simply readability. I want `miniQuestData` and `timeQuestData`, named after the data they hold, rather than suffixes that only existed to avoid name clashes.

Reusing the same two names in both places depends on C# scoping rules. In the switch, each case declares a different name, so sharing the switch block's scope causes no clash. In the second place, the two `if` bodies are sibling blocks, so each can declare its own local. The one thing I still need to check is whether both places sit in the same method, or whether any enclosing scope of the second pair already declares a local with the same name. C# rejects a nested local that shadows one in an outer scope. Given how far apart they are, they are probably separate methods, but I'll confirm before relying on that.

I considered a small shared helper that takes the cooldown object and applies it, since the two places repeat nearly the same expression. It is tempting, but the semantics differ. The switch path clears the cooldown when `end` is not positive. The `running` path leaves the existing value untouched when the flag is false. Merging them would risk changing behaviour, which this task forbids, so I keep the edit to renaming only and leave the existing explanatory comments as they are.

Nothing else needs to change. Every use of each local is renamed together with its declaration, the property names `Cooldown` and `SkipCooldownCosts` stay the same, and the server fields read (`questType`, `end`, `skipCost`, `running`) are unchanged. Since these are method locals, no other file can refer to them.

A test should pin down the behaviour the rename must preserve. For `questType` 0 and 2 with `end` greater than zero, the matching quest's `Cooldown` should equal `end` minus the current timestamp and `SkipCooldownCosts` should equal `skipCost`. With `end` of zero or less, `Cooldown` should be 0. In the `cooldowns` path, `running` set to true should update the matching quest type only, and `running` set to false should leave its cooldown as it was. Each case should also check that the other quest type's data stays untouched.